When the server list for a country code is refreshed from the API, every server the user marked as a favourite loses that mark, because the old rows are thrown away and replaced. Favourites should survive a refresh for any server that is still in the new list.

Right now the refresh for a key opens a context, runs ExecuteDeleteAsync on Countries with the matching Code, adds the new rows, and calls SaveChangesAsync. Favourites live on the Servers rows themselves (set through UpdateServerFavoriteAsync), and a freshly fetched list has IsFavorite false everywhere. So the delete wipes the flags along with the rows. I'll read the ServerId values of favourited servers under that code before the delete, then after SaveChangesAsync run one ExecuteUpdateAsync that sets IsFavorite to true on servers under the same code whose ServerId is in that list. I'm choosing this over patching IsFavorite onto the incoming entities because the rows come from the API mapping, and a single set-based update after saving is simpler.

Edge cases: ServerId is nullable, so a null id in the list would match every server under the code whose ServerId is null. A favourite whose server is gone from the new list just drops out. When the new list is null or empty, the re-flag step probably never runs, which is fine. A test should favourite a server, refresh with a list that still has it, and check that the flag stays. It should also check that servers absent from the new list are not brought back.